The GUI project carries `using` directives for namespaces that this file no longer uses, and some may not resolve against the current references. This clutters the code and can stop the build. This file's imports should list only what its code actually needs, with its behaviour unchanged.

This file imports several namespaces its code probably never touches: `ZENDARO.Common.Logger`, `ZENDARO.Common.Nodes`, `ZENDARO.Core.Logger`, `ZENDARO.Configurable.API.Servers`, the `MeasurementDebugDialog` and `MessageDialog` dialog namespaces, and `ZENDARO.Diagnostics.Common.BaseTests`. The same cleanup is under way in sibling files, alongside enum renames such as `IPAddressType.Static`/`Dynamic`. So the aim is to bring the GUI code in line with the library surface it now builds against, not to patch around it. I could instead add references or shim namespaces so the old imports resolve, but that keeps dead coupling alive for nothing.

I keep the directives that are clearly used: `Common`, `Events`, `Builder`, `Configurable`, the remaining `Gui.Common` dialog namespaces, `MenuItems` and `MessageCenters`.

Before dropping each import I need to check two things:
- The namespace does not supply extension methods the file calls.
- It does not provide a type name that would otherwise become ambiguous or resolve differently. `Dialogs` and `MessageDialog` could plausibly both define similarly named types.

The test that matters is that the project compiles without new warnings and that the dialogs and menus this file wires up behave exactly as before.